When a sale is saved, the document's cashier flow, checking-account flow, the customer's address id and country are probably not written to or read back from the database. As a result, unpaid invoices to a stored customer likely do not appear in the pending list (J05), and address data is lost on reload. Saved documents should keep these fields so pending balances and customer details come back correctly.

The static Columns array lists every field the data layer maps for a transaction document, presumably for building inserts, updates and selects. CashierFlow, CheckingAccountFlow, EntityAddressId and EntityCountry are not in it, so whatever the manager sets on those properties is likely dropped on save. The pending report probably selects documents by their checking-account flow, which would explain why an unpaid FAC or FS to a customer does not show up there. I am adding the four names to the array in their alphabetical positions. I prefer this to special-casing them in the report query, because the list is the single place that decides what gets persisted. I still need to check that the underlying table actually has these four columns, since a name in the list with no matching column would likely break the generated SQL.

The entity copy that builds a document from a transaction already copies CheckingAccountFlow but not CashierFlow, so I am adding that assignment too. Otherwise the cashier flow would be lost before it ever reaches the provider. The test should save an FAC and an FS to a stored customer, both unpaid, plus a purchase. It should then refresh ListingPendingReport and assert that the customer's due values are 24.6 and 36.9. That pins down that the flows survive the save and that both document types count as pending.